Buying the "unlock all vehicles" in-app item doesn't actually unlock anything on the vehicle selection screen. The Unlock All button disappears, but each vehicle still shows as locked. After reopening the menu, the purchase appears to have had no effect at all. Separately, picking a level after browsing to a later vehicle resets the selection to the first vehicle while still showing the previous model, so the model and the lock panel can disagree. Buyers should see every vehicle unlocked, now and on later visits, and the selection screen should stay consistent.

Today, when the purchase for `pelderixInApp.SKUS[2]` completes, the code writes `vehicleManager.Length` under `GameConstants.VehiclesUnlocked` and hides `unlockAllVehicle`. It never touches the `isUnlocked` flags on the `vehicleManager` entries, and those flags are what decide whether `unlockVehicle` is shown. So the current vehicle still appears locked. Start checks `isUnlocked` for `vehicleVisible` but never reads the stored count, so the purchase has no visible effect on later launches either. `LevelSelected` sets `vehicleVisible = 0` directly without changing which child model is active, which leaves the index, the model and the lock panel out of step.

I'll add one small routine that marks every vehicle unlocked and hides both the single-unlock and unlock-all panels. The purchase handler will call it after saving the pref. Start will call it when the stored count equals `vehicleManager.Length`. That check has to run before the existing `isUnlocked` check on `vehicleVisible`, so the lock panel for the current vehicle reflects the restored state. For `LevelSelected`, I could set the index and toggle the models by hand. Instead I'll step back with `PreviousVehicle()` while `vehicleVisible > 0`, because that already keeps the shown model, the lock panel and the index together. The loop stops at 0, so any wrap-around behaviour in `PreviousVehicle` isn't reached, but I still need to confirm that it decrements the index on each call.

A test should cover three things. First, after the purchase callback, every vehicle reports unlocked and neither unlock panel is active. Second, reloading the menu with the pref set gives the same result. Third, browsing forward a few vehicles and then choosing a level lands on vehicle 0, with its own model and the correct lock panel showing.